The blood texture swap asks SPGeneralLogic.aqrf(), a name that says nothing. That method only returns IsKorea(). Readers have to open it to learn that the alternate drop and splash textures are a Korea-channel rule. The call sites should state that condition directly, and the redundant wrapper should go.

This file swaps in the "Restrict/Blood_V2_05" textures and their alpha counterpart. That happens only when SPGeneralLogic.aqrf() is true, blood is not switched off through AudioGeneralLogicV2.IsBloodOff(), and GlobalVars.atw is not 10. aqrf() is a one-line pass-through to IsKorea(). Its doc comment says it means "the channel restricts blood", but the name hides that. Another file runs the same three checks in nested form and also goes through aqrf(). The method just above aqrf() in SPGeneralLogic also only returns IsKorea(), so that class already carries more than one alias for the same check.

I'll replace aqrf() with IsKorea() at both call sites and delete aqrf() together with its summary. Behaviour stays the same, because the wrapper added nothing. The other two conditions stay exactly as they are. A rename would leave one more alias, so calling IsKorea() directly is the better choice. Other callers may still use aqrf(), so the rest of the project needs a search before the method is removed, or the build breaks. A test should confirm that the alternate textures still load exactly when IsKorea() is true, blood is not off and atw is not 10.